In the blacksmith upgrade equipment screen, placing a weapon or armor piece whose slot index is -1 into the upgrade slot breaks the upgrade-chance display. Such items are probably ones that are not in an inventory slot, for example currently equipped gear. The chance slider and its percentage should update normally for these items, as they already do for items taken from the inventory.

When the upgrade slot's chance is computed, `EquipmentChanceUpgradePercentage` is given the slot item's own grade plus a second grade. That second grade is read through `InventoryDataHandler.Instance.WeaponInventorySlot[upgradeSlotItem.SlotIndex]`, or through `ArmorInventorySlot` in the armor branch. When `SlotIndex` is -1, that lookup probably throws an out-of-range exception. The exception would stop the slider, the percentage text and the required-EXP check that follow it from updating. I take -1 to mean "not backed by an inventory slot", but I still need to confirm where that value gets assigned.

The fix is to check for -1 at each of the two call sites. When the index is -1, I use `upgradeSlotItem.WeaponItemData` or `ArmorItemData` directly. Otherwise I keep the inventory lookup, so items that come from the inventory behave exactly as before. For a -1 item this passes the same grade twice. That seems the right answer, because the slot item is its own source and there is no separate inventory entry to compare against. Inline conditionals keep the change small and leave the surrounding EXP logic untouched. Other places in the class that index these arrays with `SlotIndex` probably need the same review. A test should place a -1-index weapon and a -1-index armor in the upgrade slot and assert that no exception occurs and that the slider matches the formula for equal grades. It should also confirm that inventory-sourced items still read their grade from the inventory slot.